The debug overlay's Update in DebugingLine assembles its Bronze/Silver/Gold progress text in a local variable named "derp". The name says nothing about what it holds and reads as a joke. Readers should be able to tell at a glance that it is the progress readout. The on-screen output must stay exactly as it is.

Each frame, Update builds a three-line string from longDistanceTrucker.progressBronz, progressSilver and progressGold. Each value is formatted with "0.0", and the result goes into texter.text. The only problem is the local "derp": it carries no meaning, and this is a pure readability cleanup. I am renaming it to progressText because that describes what it holds. It matches the other renames in this batch, such as state to isAccel and c to cameraObject, which swap opaque locals for descriptive ones.

I am not touching the field names. progressBronz looks misspelled and the class name DebugingLine is odd, but both are probably referenced elsewhere or bound in the Unity inspector or scenes. Renaming them could break serialized references, so that would be a separate, riskier change. The variable is local, so nothing outside Update is affected. No test is needed beyond confirming that the overlay still shows the same three lines with one decimal place.